The menu screens can't get a list of employees from the menu service. We now need to pick an employee in a grid cell, using the editable autocomplete combo box column, and that picker has nothing to fill its list from. The menu domain context should offer a query that loads all employees and keeps the loaded employee entities alongside the menu items and resources it already tracks. Then the client can bind the autocomplete column to them without opening a second service connection.

The client context for the menu domain service today exposes entity sets for MenuItem and Resource. It has query methods such as GetMenuItemsQuery(empID, menuId, companyId), and its service contract already has Begin/End pairs like BeginGetCompanySetting. Nothing in it knows about employees, even though GetMenuItemsQuery takes an employee id. Work on the autocomplete column is under way: it now uses WBAutoCompleteComboBox and raises DropDownClosed. Once that is done, the screen needs an employee list to bind to, and this context is where menu data already comes from.

I'll add an Emps entity set so loaded Emp entities are tracked in the same container. I'll also add a parameterless GetEmployeesQuery that validates the method and creates a query named "GetEmployees" with no side effects and composable set to true, so callers can filter or sort it on the client. The contract interface gets a matching BeginGetEmployees/EndGetEmployees pair returning QueryResult<Emp>. It follows the existing pattern: an operation contract with the tempuri action and reply names, the DomainServiceFault fault contract, and WebGet, since this is a read. A separate employee service and context is the other option, but reusing the menu context avoids another endpoint for one list.

The server side has to expose a GetEmployees query on MenuDomainService under that exact name. Emp has to be an entity type this context knows, otherwise GetEntitySet<Emp> will fail at runtime. Both still need a look. Since the query takes no arguments, it probably returns every employee. Whether it should be scoped to a company is worth checking on the server. A test should load GetEmployeesQuery and confirm that the Emps set fills and that a client-side filter composes onto it.